The camera controller still subscribes to and posts MessageKit events using bare integers: 991 for starting path following, 1501 for level completion, 304 for death zones, 2001 for hint actions, and 4013 when the panning state changes. Yet the same class already uses a named message type for the hint-end event. These magic numbers are hard to read, easy to mistype, and can silently drift out of sync with the senders. The camera system should refer to every message by a readable name, with the same message identities and behavior as before.

In its setup, the camera controller registers observers on MessageKit with literal ids. It listens for 991 with a WELVEREX_NodeObject payload, 1501 with no payload, 304 with no payload, and 2001 with a hint ActionList.Action payload. The teardown removes observers with the same literals. When the panning state flips in the update path, it posts a bool under 4013. Only the HintEnd subscription goes through MessageType. The mix works, but a reader cannot tell what 304 means without searching, and a typo in either the add or the remove call would leave a dangling observer with no compiler complaint.

I will replace each literal with the matching named MessageType member: OnStartFollowingPath, CompleteLevel, OnDeathZone, Hint and OnCameraPanningValueChange. Each member needs to resolve to the same integer the code uses today. Otherwise posters elsewhere that still use raw numbers, or other named entries, would stop reaching these handlers. I plan to check the MessageType definitions against 991, 1501, 304, 2001 and 4013 before relying on them. This keeps the existing MessageKit API and the HintEnd style rather than adding a new enum or wrapper, so the handler signatures and generic payload types stay as they are.

The same cleanup belongs in the other camera and enlarge-system scripts that still use literals. Those include the panning helpers listening to 1501, the post-effects toggles on 10001 to 10003, the enlarge activate and deactivate and tap messages 150 to 152, the shake on 1103 and 1104, and the zoom post on 102. Each of those also needs a named MessageType entry. A test should pin down that posting each named type, including CompleteLevel, still invokes the camera handlers. It should also check that after teardown, posting no longer reaches them, which confirms that add and remove use the same ids.